Loading saved configuration crashes when the stored data is corrupt or unreadable. This happens when decryption of the encrypted save fails, or when the config XML is malformed. The game should survive bad save data and fall back to its normal handling instead of throwing an exception during load.

Right now the encrypted load path calls EncryptionHelper.Decrypt with the Android serial and uses the result directly. Any exception from decryption escapes the method. The code after it already handles an empty raw string as a special case, so the simplest fix is to catch the failure and set raw to string.Empty. That sends corrupt data down the existing empty-data branch. I don't need to add a new recovery path. I won't filter by exception type, because I'm not sure which exceptions the helper can throw.

The XML path is similar. XElement.Parse on malformed data throws before the existing try block around the element reading ever runs. I'll wrap the parse in its own try, log "failed to parse >> config.xml", and return, just as the method already does for empty data. Tests should feed in garbage encrypted bytes and truncated XML, and confirm that neither throws and that defaults remain in place.